The event handlers in the main window class name their parameters inconsistently with the rest of .NET: the sender is called `e` and the event data is called `args`. This is confusing to read, because `e` conventionally means the event arguments. It also trips style analyzers, and the XML doc comments repeat the odd names. The handlers should use the standard `sender` and `e` parameter names, with their documentation matching. Behaviour must stay exactly the same, since this is purely a readability and convention cleanup. Nothing that subscribes to these handlers should need to change.

Every event handler in this window class has the signature shape `(object e, SomeEventArgs args)`. That covers the device connection-lost, paused and resumed notifications, network availability, the options and registration close events, `MainWindow_Loaded`, the device-connected handler, the device content activation and disconnect handlers, the control bar's options and activate clicks, shutdown, closing, and the poll timer. The first parameter is the event source but is called `e`. The event data is called `args`. The `<param>` doc tags echo those names, so the docs read "e: The sender", which is the opposite of what anyone familiar with .NET expects.

This is just inherited inconsistency, not a bug in behaviour. The cost is real, though. When a reader sees `e.ConnectionType` or `e.IsAvailable` they assume it's the event args. Under the current naming, `e` is the sender, typed as `object`, so a reader skimming a handler could easily misread which object is being touched. Analyzer rules that expect the `sender, e` convention also flag every one of these.

The fix is to rename each handler's parameters to `sender` and `e` and update the `<param name>` attributes to match. I considered keeping `args` for the data and only renaming the first parameter to `sender`. That would leave the class inconsistent with the framework-generated handlers elsewhere, and it would still not satisfy the usual convention. The standard pair is the cleaner choice. Renaming the methods themselves, for example fixing the lowercase `onOptionsClose` or `onCloseRegistration`, is tempting. However, those names are tied to event subscriptions and possibly XAML wiring that I would need to check first, so I'm leaving method names alone and touching only parameters.

The main risk is a body that actually uses a parameter. Where a handler reads `args`, that becomes `e`: the network handler's `IsAvailable` check, and the device-connected handler's `ConnectionType` test and its assignment into the new `DeviceContentUserControl`. The hazard would be a body that currently uses `e` meaning the sender; after the rename that would silently refer to the event data instead. I need to scan each body for that. In the visible parts, none read the old `e`. Some bodies continue past what I'm looking at, notably shutdown, closing, the activate click and the poll timer, so I should check those to the end. That matters especially for `MainWindow_Closing`, where a `CancelEventArgs` would now be `e` and any existing `args.Cancel` must follow. Lambdas or local variables named `sender` or `e` inside these methods would shadow or clash after the rename, so those need a look too.

Nothing outside the class should need changes. C# delegate binding ignores parameter names, so `+=` subscriptions and XAML `Loaded`/`Closing` hookups keep working. The async void handlers keep their signatures apart from names. No other files need touching.

For verification, the compiler catches any leftover reference to `args`. Beyond that, a test or manual check should confirm unchanged behaviour in the paths that actually consume event data. Losing network availability should still swap content. A Wi-Fi connection versus a non-Wi-Fi connection should still take the right branch and pass the correct `ConnectionType` to the device content control. The closing path should still behave as before regarding cancellation.